Bulk creation of product types through the client proxy skips the "ProductType" permission check that single create, update and delete already make. A user without add rights can create many records at once. The list create should enforce the same "Add" permission before reaching the service.

Today CreateProductTypeList hands the whole list to Channel.CreateProductTypeList in one call, and its own comment says it makes no permission check. The class summary likewise limits the "ProductType" checks to single create, update and delete. So the list path is the one write path that a caller without add rights can still use from this client. I want it to match single create. That means calling AccessControllerFactory.CreateAccessController().CheckAcl("ProductType", "Add") before the channel call, so a denied user fails before anything is sent. I prefer one check for the whole batch over one check per item. The permission is identical for every record, and the service still receives the list in a single call.

The comment in this method and the class summary both need updating. Sibling proxies such as Depot, Node, NodeType, PrintDevice and ProductFamily get the same fix. A test should pin down two things: with "Add" denied, CreateProductTypeList throws and the channel is never called, and with "Add" granted, the list passes through unchanged.